The test host's paths can't single out one of several siblings that share a name, such as a scroll list full of "AchievementCell(Clone)" entries. Today a test has to reach past the host, collect the components, and call their click handlers directly by array index. That skips the same command path used for every other interaction. I want a path step to be able to pick the N-th same-named sibling, and the listing the host produces should print paths in that form. It should also list objects that handle pointer clicks. Tests could then click a specific cell with a plain "click" command, as they already do for buttons.

Right now Find walks the roots and keeps a node only when its name equals the path part at that depth. PathOf just joins names with "/". So when many siblings share a name, a path to any of them is ambiguous, and the printed paths come out identical. The scene listing also prints text, buttons and triggers, but nothing for plain click handlers like the achievement cells. A test can't learn a cell's path from the dump, and it falls back to calling OnPointerClick(null) on cells[i].

I'll let a step be written as "NAME#N", 1-based, meaning the N-th sibling named NAME under the same parent. The match splits on the last '#' and only treats the suffix as an index when int.TryParse accepts it. Any other name containing '#' is still compared literally. A root has no parent, so its same-name list is just itself. PathOf adds the "#N" suffix only when more than one sibling shares the name, which keeps existing unique paths unchanged. What PathOf prints can be fed back to Find unless an object's own name ends in '#' followed by a number.

I'll pick this over a global index or a component-based selector because it stays inside the existing path grammar. A step without a suffix keeps the old meaning and matches every sibling of that name, so Find still reports ambiguity as before. The dump gains a "[click]" line per distinct GameObject with an IPointerClickHandler. Distinct keeps an object with several handlers from being listed more than once. The shop tests should switch from cells[i].OnPointerClick to "click …AchievementCell(Clone)#N", with N set to the array index plus one. The test should pin down that #2 opens the detail for the second cell, and that selecting #3 moves the check mark.